Two problems show up in the notification code. Changing a key's sound path leaks the old native sound handle, so handles build up every time the setting changes. The tray notification also alerts on updates exactly when sound is off, and stays quiet when sound is on. The alert should follow the sound setting, and replacing a sound should release the previous handle.

When the saved sound path for a key differs from the current path, the code takes the new path and calls SoundPlayer.GetSoundHandle. It overwrites soundHandle without releasing the old one, so each path change leaks a native handle. Before getting the new handle I release the existing one with SoundPlayer.DeleteSoundHandle, but only when soundHandle is not IntPtr.Zero. A key with no sound loaded yet probably holds zero, and freeing that could misbehave. I want to confirm that DeleteSoundHandle exists in SoundPlayer and that nothing else still holds the old handle. If something does, freeing it would leave that holder with a dangling reference.

In the notification update, alertOnUpdate is set to !shouldPlaySound, which is the reverse of the intent. Right now the notification alerts only when the user has turned sound off. It should equal shouldPlaySound. The silent flag stays as it is, so a zero unviewed count is still quiet. A test should check that a sound change frees the old handle exactly once and skips the free for a zero handle. It should also check that the alert flag matches shouldPlaySound.